The list of switches carried by each route variant is getting its tuple elements renamed, so they read in the same short style as the neighbouring Pieces list. The code that labels alternative paths must follow the rename, and the labels users see must not change.

Right now the variant-labelling code builds a dictionary from the shortest path's Switches, keyed by Node with Want as the value. It then keeps each switch in another variant that the shortest path does not use or sets the other way. Each kept switch is shown as its SwNumber, or as "#" plus the node when it has no number. Tuple element names are only compile-time names, so once the declaration of Switches changes to nd and pos, every access through Node and Want stops compiling. I could fall back to Item1 and Item2 and ignore the names, but that throws away readability. Aliasing the old names is not possible either, so I will just rename the accesses.

The meaning of the two fields stays the same: node id and wanted position. The comparison logic, the Distinct over tags, and the one-versus-many format strings all stay as they are. Other uses of Switches elsewhere in the project probably need the same update, and I should look for them. A test should pin down that the labels are unchanged. That means "El más corto" for index 0, the single and plural "otra rama" forms, "#node" for unnumbered switches, and "Otro camino" when no switch differs.